Three problems on the messages screen. Tapping a picture in the picture list opens the selected message's media viewer rather than the picture that was tapped. The background add/remove helpers change a UI-bound collection off the UI thread, which can crash or corrupt the list. Toggling the object filter with no message selected throws a null reference. The tapped picture should open, the list updates should be safe, and the filter toggle should not crash.

In the picture-selection handler, after clearing `Выделен` on `selectedКартинка`, the code calls `selectedMessage.ПросмотрМедиа()`. That opens media for the whole message and ignores which picture was tapped. `КартинкаViewModel.ПоказатьКартинку(selectedКартинка, false)` shows exactly the chosen picture, so I'll call that instead. I should check what its second argument means in the other places that call it, and that `false` suits this path.

`Добавить0Фоново` and `Удалить0Фоново` wrap `Добавить0`/`Удалить0` in `Task.Run`. The doc comment already says these change a collection bound to the UI, so touching it from a thread-pool thread is the bug. Making the callers await a marshalled call would change their signatures. `Device.BeginInvokeOnMainThread` keeps the fire-and-forget shape and runs the mutation on the UI thread. It also means two quick calls now run in order on the main thread rather than racing each other, which probably matters because both share the `буфер` field. I'll update the comment to describe the new behaviour.

In the filter toggle, when `ИДОбъекта` is empty the code reads `SelectedMessage.ТипОбъекта` and related properties with no null check. I'll switch to `ВыбранноеСообщение` and guard the branch with `!= null`. I need to confirm this is the right property for the current selection. One edge case: with nothing selected and no filter, the code now falls into the else branch and clears an already empty filter, which should be harmless.

Tests should cover two things: toggling with no selection does not throw, and collection changes from the Фоново methods happen on the main thread.